The headless runner that the gameplay tests drive does not order a frame the way the real engine does. An object created partway through a frame starts acting in that same frame, and movement and contacts line up differently from play in the editor. A coin spawned by a dying enemy therefore sounds at the same instant as the hit, and enemy positions, hit times and player positions drift slightly from the real game. The runner's frame timing should match the engine's, so that every recorded timestamp and position in the tests reflects what a player actually sees.

Right now the simulated loop seems to let freshly instantiated objects join the frame that created them. The clearest symptom is in the death assertions. The enemy damage sound and the coin-appear sound share one timestamp, at 1.63, 1.75, 7.72, 2.22 and 1.55. The coin's sound probably comes from the coin's own startup, and in the engine that startup cannot run until the frame after the enemy dies. So the coin sound should land one frame later. At about a sixtieth of a second per frame, that gives 1.65, 1.77, 7.73, 2.23 and 1.57.

The same ordering probably also shifts when enemies begin moving and when contacts register. The slime, gold slime, skull soldier, bomb, evil eye and bat positions are all off by a frame or two of travel. The contact-driven sounds move as well: damage goes from 2.98 to 3.02 and from 3.20 to 3.23, bones from 5.52 to 5.55, and the "invalid" sound after the sword from 3.12 to 3.15. I read these as the same root cause. I am not treating them as separate bugs in each enemy's behaviour.

I want to fix the loop itself, not nudge individual scripts. A one-frame delay could be added inside the coin-spawning code, but that only hides the coin case and leaves every other spawned or enabled object out of step. Matching the engine's rule that new objects get their first callbacks on the next frame fixes all of them at once. The enemy scripts can then stay as they are.

There are edge cases to watch. An object destroyed in the same frame it was created should probably never get its first update. Objects spawned while the pending list is being processed must wait for the following frame, not be picked up partway through. Offscreen enemies that are deliberately frozen still have to stay put. The second slime, which starts beyond the player's screen width, must remain at (736, 408), and I will keep that assertion unchanged as a guard. Things that do not depend on spawn timing should not move: the fire ball vanish at 1.15, the bomb explosion at 1.70 and damage at 1.72, and the player at (112, 416). If any of those move, I have changed more than the ordering.

Beyond the enemy tests, other gameplay tests that depend on frame timing need re-recorded values. The lift ride and the transformed demon lord's walk and jump are examples, and the player positions there move slightly. I also need to check the rest of the suite for timestamps and coordinates that shift. In each case I should confirm the new value comes from the ordering change and not from something unrelated.

For the tests, the key thing to pin down is the gap between the enemy damage sound and the coin sound. It should be one frame, never zero, because that is the most direct evidence that spawned objects start next frame. Beyond that, the recorded positions and sound times for walking, running, flying and hanging enemies should reflect the corrected order. Offscreen freezing and the assertions unaffected by spawn timing should stay exactly as before.